When the CAN receive thread hits an exception, either while polling the connection or while handling a received message, the thread dies silently. The only sign is that messages stop arriving, and nothing in the log says why. The failure should be logged with its exception message so the cause can be diagnosed. The thread should still stop once that message is written.

Right now the receive loop runs until `_stopReceiving` is set, which OnDeinit does. Each pass calls `CanConnection.TryReceiveMessage`, hands any message to `ReceiveCANMessage`, and sleeps `PollingIdleTime` when nothing came in. The existing comment admits that exceptions from TryReceiveMessage or OnMessageReceived are not caught, so they escape the thread method. The "Receive-Thread stopped" line is never logged and no error is recorded. In the log the thread simply goes quiet.

I'll wrap the whole while loop in a single try/catch and log through `Logger.Error("CAN", ...)` with `e.Message`. After that, control falls through to the existing "stopped" message. I'm choosing not to catch inside the loop and keep polling. A faulted connection would probably throw again every iteration and flood the log, and quietly continuing after an unknown failure could hide real problems. The thread still ends on the first exception, as the updated comment will say. The stack trace and exception type are lost, since just the message is logged. A test should make TryReceiveMessage or the message handler throw, then check that one error entry and the "stopped" entry are written and that the thread exits.